When the provider leaves a path while null values are pending, the pending-null tracking goes wrong. Columns of the path being left are added to the pending list when they should be taken off it. So the "pending nulls" state never clears, and leaving a node with no current columns can fail outright. Separately, when several callers register column names at the same moment, two columns can end up with the same index or the same suffixed name. Pending nulls should resolve correctly, and column names and indexes should stay unique under concurrent use.

When we step back up to the parent node, the block guarded by hasPendingNulls loops over this.currentColumns and calls nullColumns.A(column) for each one. That adds the columns to the pending list. It then clears hasPendingNulls only when nullColumns.y() is zero. Once anything has been added, the count can never reach zero here, so the flag sticks. The intent is the reverse: the columns of the path being left should be resolved, meaning taken off the pending list. I'll look each column up with IndexOf and call H at that index only when the index is non-negative. That way a column that was never pending is simply skipped. I'm also guarding against currentColumns being null, because leaving a node that never got columns currently throws inside the foreach. I'll fix the comment above the block so it says "removed" instead of "added".

The second problem is in column naming. The code reads columnMap.W() as the next index, optionally reuses an existing index for the candidate, then probes TryRegisterColumn with suffixes 2, 3 and so on. That is a read-then-write sequence. Two concurrent callers can read the same index or both find the same free suffix. I'm wrapping the whole sequence, from reading the index through the final suffix choice, in a lock on columnMap. Locking each call separately would not close the gap between reading the index and registering the name. MapPath stays outside the lock. Whether MapPath needs its own protection still needs a look.

Tests should check three things. After entering a path with pending nulls and leaving it, the flag clears. Leaving a node whose currentColumns is null does not throw. Parallel registration of "id" yields distinct names such as "id", "id2" and "id3", with consistent indexes.